In the item-set editor, removing the highlighted set leaves its values showing in the item list. It also keeps the old selection index, so a set added afterwards is not highlighted. Removing the selected set should clear its values and leave the editor tracking no stale set.

The remove-set handler takes the selected row from lvSets, removes it from the list and removes its Tag from Collection. It does not reset lastSelectedSet and does not clear lvItems. If the removed set was the last one and held a value, that value stays visible in lvItems after the set is gone. The stale lastSelectedSet probably also makes the highlighting logic treat the next added set as not the current one, so it is not coloured as selected. The simplest fix is to set lastSelectedSet to -1 and clear lvItems inside the same branch. I do this there, and not through a later selection-change event, because the removed row is by definition the one being shown.

The existing test ends by removing a set. I extend it so the removal covers the case that matters. It adds a set, puts a value in it from lvGroupItems, removes it, and asserts that lvItems is empty. It then adds another set and checks that sets.Items[1].ForeColor is Blue. Since one more set is added at the end, the expected group.ItemSets.Count becomes 2.